In this location check, when a radiator in a window system fails, the failure is recorded against the system's first radiator instead of the one that actually failed. The report then points users at the wrong element. The failing radiator's own id should be recorded, and each failing system should still be counted as invalid only once.

Right now, when a radiator fails, the code logs the message and calls AddFailureId on winSys.Radiators[0].Id. It increments NotValidCheckableCount only when that call returns true, which probably means the id was newly added. Keying on the first radiator is what keeps the count to one per system. If I just switch to radiator.Id and keep using the return value, a system with two failing radiators would be counted twice.

So I separate the two concerns. I record the failing radiator's id unconditionally. Before the loop, for each system, I take a snapshot of count in failedBefore. NotValidCheckableCount goes up only on the first failure, which is when count still equals that snapshot. The surrounding catch stays as it is. A test should cover a window system where the second radiator fails, and check that its id (for example 323) is reported rather than the first one's. It should also check that the invalid count stays at one when several radiators in one system fail.